Cover-up assignments on secrets succeed almost immediately. The effectiveness value is a percentage, but each tick compares it directly against a random number between 0 and 1. Any effectiveness of 1 or more therefore succeeds every tick. The per-tick success chance should match the effectiveness percentage.

Each tick, once CoverUp.CanBeCoveredUp reports the secret as Valid, the assignment compares Game.Random.NextDouble() with CalculateEffectiveness(null) and, if lower, opens the "Security.CoverUpUpdate" event. The comment assumes effectiveness runs from 0 to 1. It actually returns a percent from 1 to 100. NextDouble is always below 1, so the check passes on every tick and effectiveness has no effect. I'll divide the result by 100 at the comparison. I'm not changing CalculateEffectiveness to return a fraction, because its percent scale is probably used elsewhere, such as in displays. I'll also correct the comment.

I still need to check the return type of CalculateEffectiveness. If it is an integer, dividing by 100 truncates to 0 for anything under 100, and the comparison would need a floating-point divisor. A test should seed the random source and check two things: low effectiveness rarely succeeds on a given tick, and 100 succeeds on every tick.